Texts in the reader always show in a proportional font. LysKOM texts often depend on column alignment, such as tables, ASCII art and diff output, so they come out garbled. Users want a "use fixed-width font" option that is saved with the other preferences. Changing it should immediately re-font any text views already open, without reopening them.

The options class exposes each preference as a static bool property backed by GetBool/SetBool with a default, for example ShowDiffmarkersByDefault. A plain property like that works for settings read once at construction, but a font switch has to reach text views that are already open. So I'm adding UseFixedFont, defaulting to false, together with a static UseFixedFontChanged event. The setter compares the new value with the current stored one before calling SetBool and raises the event only when the value actually differs, so re-saving the options dialog doesn't cause needless refreshes. I copy the handler to a local first so an unsubscribe between the null check and the call can't throw. The event fires on whichever thread set the value, and the XML doc says so. Subscribers must therefore marshal to their UI thread themselves.

The display strategy reads Options.UseFixedFont in its constructor, picking Courier New or a sans-serif font, and subscribes to the event. That static subscription probably needs an unsubscribe on dispose so disposed views aren't kept alive. A test should check that the event fires once on a real change and not on a same-value set, and that the stored value persists.